Waypoint path gizmos draw links in the wrong colours. Once one navmesh link is drawn red or yellow, every later link and the loop-closing link keep that colour, even when they are complete. Each link should show its own navmesh status so problems can be found by eye.

Right now DrawNavMeshPath sets Gizmos.color to pathColor once, before the loop. Inside the loop a partial or invalid path changes the colour to yellow or red, but a complete path never sets it back. A later link that is fine is therefore drawn in whatever colour the last bad link left behind. The loop-closing link when isLoop is true has the same problem. The existing comment already says this. I could set pathColor in the PathComplete branch, but resetting at the start of each link is simpler and covers every status branch, including any I might add later. So I set Gizmos.color = pathColor at the top of each non-final iteration, and again before the loop-closing CalculatePath, then remove the old comment.

A test should build two navmesh areas and a looped path whose links go partial, then complete, then partial, then complete. It should then check that the complete links, including the closing link from the last waypoint back to the first, are drawn green and not in the leftover yellow.